The test project has several separate helpers for finding controls inside a form. This file, the service session, the licensing tests and ShoutSession each have their own version, and they return different shapes. Tests should use one shared control lookup that can filter by name and by a predicate, so the duplicates can go.

This file keeps a private static Find<T>(parent, name, test). It walks the control tree recursively and returns the first control of type T that matches the optional name and the optional test. ShoutSession already has a public Find<T>(parent, name) that does the same search but takes no predicate. ServiceSession has an enumerable Find<T> that callers narrow with Single, and LicensingTests wraps Controls.Find. I'll add the optional Func<T, bool> test to ShoutSession.Find and make it the one implementation. Then this file can drop its private copy and bring it in with a using static on ShoutSession, so the existing calls such as the Open button lookup compile unchanged.

The other callers move to ShoutSession.Find with a predicate, for example the read-only TextBox or the button by text. One behaviour changes there: Single failed when two controls matched, but the shared helper quietly takes the first match. Tests should still find each dialog's controls, and the ToolStrip lookup now reads Items from a single strip.